In the WinForms charting title classes, the colour set after deserialization, the default red title colour and the semi-transparent black drop-shadow colour are all written to the old DIP colour field rather than to `m_color`. The rest of the charting code, such as the WPF series code that reads `m_title.m_shadow.m_color`, uses `m_color`. Titles and their shadows should put their colour in `m_color` so that loaded and default colours are the ones actually used.

Right now `OnDeserialized` runs `m_colorUI` through `ChartHelper.ToColorDIP` into `m_colorUI_DIP`, and then rebuilds `m_fontRefDIP` from `m_fontRef`. The defaults routine and `CreateShadow` both call `ChartTools.AssignColor` with `m_colorUI_DIP` as the first ref argument. They pass `ColorRD.Red` for the title, and `ColorRD.FromArgb(200, ColorRD.Black)` for the shadow, which also gets `DropShadow` and a 1,1 offset. The WPF series code already reads `m_shadow.m_color` when it pushes the drop colour into a dependency property. That makes `m_color` the shared colour field, so writing to `m_colorUI_DIP` probably leaves `m_color` stale after a load or at construction.

I'll point all three sites at `m_color`. In `OnDeserialized` I'll convert `m_colorUI` with a `ColorRD` conversion on `ChartExtensions`, because `m_color` holds a rendering colour, not a DIP value. I'd rather not keep both fields and mirror them, since two copies of one colour will drift apart. The font line stays as it is. The sibling title class, which refreshes only the colour on deserialize, needs the same three edits. The comment above `AssignColor` still talks about a "DIP colour", and that wording probably needs updating. Whether `AssignColor`'s first parameter type matches `m_color` still needs a look.

A test should check three things:
- after deserialization, `m_color` equals the converted `m_colorUI`;
- a freshly defaulted title has `m_color` red;
- the created shadow has alpha 200 black in `m_color`, `DropShadow` style and a 1,1 offset.